In the register read/write code, the string that holds the register address the user typed is called UserRegValue. It actually holds the address, upper-cased, zero-padded to two characters and wrapped in parentheses, such as "(0A)", and it is matched against register names. The name makes it look like a register value, which is confusing next to real values such as value and regvalue. Please rename it everywhere so the name says it is an address. This is a naming cleanup only: lookups, reads, writes and grid selection should behave exactly as before.

Right now every handler in this form that looks up a register by address builds the search key in UserRegValue. When tb_RegAddress.Text is shorter than 2 characters, it prepends "0". It upper-cases the text and wraps it in parentheses. It then calls RegName.Contains(UserRegValue) over m_rc.m_regBindingListAll, and regname.Contains(UserRegValue) over m_rc.m_regBindingList, to find the matching row in dgRegisters. The same string is also checked for "(12)" and "(13)" to pick out those two registers for special handling. Nowhere does it hold register contents.

The problem is only the name. These methods also handle real register values: value, regvalue, and whatever m_rc.I2CGetRegisterValue returns. A string called UserRegValue sitting among them suggests it is the value the user wants to write. That is misleading for anyone reading the "(12)"/"(13)" branches, where the value really matters. UserRegAddress describes what the string is, and it pairs with the neighbouring addressText and RegAddress.

I'm going to do a straight rename and nothing else. I could restructure the code instead. The padding and wrapping is duplicated in at least two handlers, and a small helper that builds the key would remove the copies. But that changes structure, and the request is to leave behaviour exactly as it is. Keeping the change mechanical makes it easy to check: every reference changes the same way, and no expression changes.

There is one subtlety. The class field string UserRegValue = "" is declared next to RegName and RegAddress, in the other part of this class. The method that formats address.ToString("X2") also declares its own local string UserRegValue, which hides that field. I need to rename both the field and the local, along with every use of each. If I rename only the field, that method keeps an oddly named local. If I rename only the local, it stops hiding the field, which may confuse a later reader even if it compiles. Renaming both keeps the hiding exactly as it is today, so that method still builds its key from address rather than from the text box.

Beyond this form, other parts of the class, or other files in the project, may refer to UserRegValue. That still needs a search of the whole project before I finish. The compiler will flag any missed field reference. It would not flag a local elsewhere that happens to share the old name, so I'll check that by reading. Strings in log output mention "Address = " and "RegName = " but never the variable name, so no text the user sees changes.

For verification, the build must succeed with no remaining references to the old name. Then I'll check the behaviour by hand against a device or the tool's register list. A one-character address like "a" should still become "(0A)", select the same row in dgRegisters, and read the same register. A two-character address should still be wrapped without padding. Writes to addresses 12 and 13 must still take the branch that checks whether value is non-zero, not the branch that calls I2CGetRegisterValue and UpdateHighLevelView. The address.ToString("X2") path should still match the same register name as before.